LAS point clouds in formats other than 2 that do carry RGB, such as LAS 1.4 point format 7, are converted as greyscale, so their colours are lost. Every LAS format with colour should keep its colours through conversion, the same way format 2 does.

Right now the colour handling checks for `PointDataRecordFormat2` in two places. One is the scan that decides whether the cloud has colour at all: the first non-format-2 record ends it as greyscale, and a coloured record ends it as colour. The other is the per-point conversion, which scales the 16-bit Red/Green/Blue down to bytes unless `bForceGrayscale` is set. A format 7 record is not a `PointDataRecordFormat2`, so the scan calls the cloud greyscale and the per-point path never reads the colour. The record types probably already share `IRGBDataRecord`, which exposes Red, Green and Blue. Checking and casting against that interface in both places covers every RGB-bearing format at once, instead of adding one type test per format. Both places have to change together, or the scan and the conversion will disagree. I still need to confirm that the reader produces the right record type with the interface for format 7.

A test should write a LAS 1.4 format 7 file with distinct per-point colours and convert it. It should then check that the points come back intact. It should also check that each point's colour bytes match the 16-bit values scaled to bytes, in the stored BGRA order with alpha 255.